The dialog for adding a periodic CAN message (Id, Extended Id, RTR, Data, Period, OK and Cancel) can't be driven from automated UI tests. Its text boxes, the Extended Id check box and the OK button have no control names, so a test can't look them up by name in the form's control tree. We want these controls reachable by stable names, so tests can fill in a message and confirm the dialog. The dialog should look and behave exactly as it does today.

Today InitializeComponent builds the dialog by hand. AddField takes a label text and a y position, then creates a Label and a TextBox. It sets location and width but never a Name. The Extended Id check box and the OK button are also created without names. A test that finds controls by name with Controls.Find therefore has nothing to match.

I'll give AddField a name parameter ahead of the label and assign it to the TextBox. The three fields get the names textBoxId, textBoxData and textBoxPeriod, matching the member fields they are stored in. I'll also name checkBoxExtId and buttonOk the same way. The alternative is for tests to reach the private members through reflection. That works, but it couples tests to field names anyway and skips how a user would see the form, so name-based lookup is cleaner. RTR and Cancel are not needed by the tests right now, so I'll leave them unnamed. While I'm in the method, I'll add the two check boxes to Controls right after creating them rather than near the end. This keeps their insertion order next to the Id field, which probably affects tab order. Location, text and AcceptButton don't change.

AddField is private, so all its callers are in this class and updating the three calls is enough. A test should open the dialog and find textBoxId, textBoxData, textBoxPeriod, checkBoxExtId and buttonOk by name. It should then fill in a frame, click OK, and check that the resulting periodic message carries the entered id, data and period.